Under Mono, choosing File > Exit in the main window never ends the program: the closing of the form and the exit routine keep calling each other. Exit should end the program promptly and write the settings file once. The window layout should be written only when the user has chosen to save it.

Today OnClosing first runs base.OnClosing and then always calls OnMenuItemExitClick(null, null). That exit routine disposes the data objects, and stores the dock layout whenever the current user has at least one setup id row. It then calls Application.Exit, both on the normal path and in the catch. Under Mono, Application.Exit raises the form's closing again, so OnClosing re-enters the exit routine and the two loop without end. I want a private flag, isApplicationExitCalled, that is set right before each Application.Exit call, including the one in the catch block so a failed cleanup cannot loop either. OnClosing then skips the exit routine once the flag is set. Guarding inside OnClosing is simpler than reordering the teardown or unhooking events, and closing by the window's own button still goes through the routine exactly once.

While I am in this routine, I also make the layout write depend on isSaveLayoutSelected as well as on the setup id row. I still need to check how that field gets set, so that a normal exit in the test path really saves the layout. The new test should open PC Card/USB Operations from its menu, choose File > Exit, and check that the program ends. It should also check that SelbeRel.ini exists and that the settings row for FormLayoutID has non-null data. The start test has to switch to the MainFormDriver and exit through it too.